A call saved by the dispatch program has no report of its own until someone clicks its report reference and creates one. Its report and contacts print should open right after saving, showing the dispatch number, while officers can still choose the real report afterwards.

Today the test for a dispatched call's report has to call ReportNew itself, with the call's fk_Report, before the report and its contacts print can open. That shows saving through Dispatch_V2_SecurityCall_Save does not make the report. The save procedure probably needs to create the report itself, numbered with the call's dispatch number. Then the test can drop its own ReportNew call. It should still show that the report opens with the dispatch number and that the contacts print lists the entity inserted against that fk_Report.

That creates a side effect in frmCall. lblReportReference_Click exits as soon as ReportTrackingNumberGet returns a row, so a save-made report would block officers from ever choosing one. Rather than stop the save from making a report, I'll let the click go on to frmCreateReport when the existing reference equals Active_Call.Dispatch_Number. Only a different reference counts as a report that was really chosen. The edge case is that ReportNew then runs for a report key that already has a row. I still need to check that it replaces the row rather than failing or duplicating it.